The generator's console progress is misleading and awkward. It announces a file count as if it were exact, then overwrites one line with a carriage-return counter, which is probably messy when output is redirected or logged. I want simpler output: an approximate class count, one mark per item written, then a clear finish.

Right now, for each configuration item, the console loop keeps a local `count` and passes two callbacks to `WsdlGen.Generate`. The first prints "N files to write" on its own line. The second rewrites the same line with "\r" and the running count. A bare `Console.WriteLine()` closes the line. The total is probably an estimate rather than a guaranteed number of files, so stating it as exact can mislead. The carriage-return trick probably also turns into clutter in logs or CI output.

I'll drop the counter entirely. The total callback will write "about N classes: " with `Console.Write`, so the progress stays on the same line. Each write callback appends a dot, and the closing line prints " done". This avoids "\r", which needs a real terminal, and avoids any mutable state in the closure. There's nothing to unit test here. I'd just run it and check the line reads cleanly and still ends with " done" even if nothing gets written.